The route search screen's filter value can still be changed in place: callers set fields like Authors directly or mutate a copy through a lambda. That makes it easy for one holder (the controller, the filter bar, or a shared default) to change state another holder still relies on. I want the route filter to be a read-only value where every change produces a new filter, and the search screen should build its filters that way. Searching, sorting, including non-public routes and opening a user's routes must behave as before.

Today the search screen changes the filter in two ways. SetInitialUserFilter starts from RouteFilterData.DefaultState with community routes switched on, then assigns Authors on the result. Search text, sort, and the "include non-public" action go through CopyWith with a lambda that sets properties on the copy. CopyWith does not mutate the current filter, but it needs setters on RouteFilterData, and those setters let any code holding a filter change it under the controller or the filter bar. The comment near the search handler already says the filter is replaced with a copy rather than changed in place. I want the type to enforce that, not just the comment.

I am removing the setters and the lambda-based CopyWith. In their place go copy methods that state which fields change: a general With taking optional named arguments (authors, includeCommunityRoutes, includeNonArRoutes), plus WithSearchedText and WithSort for the common single-purpose updates. WithCommunityRoutes already follows this pattern, so this extends the existing style. Named optional arguments keep multi-field updates, like setting both include flags, in one readable call. The search query model also gets a constructor that reads the filter's getters directly, mapping countries to their two-letter codes. Any other code that assigns filter properties probably needs the same conversion, and I still need to check the other callers.

Tests should check four things. Each With method returns a new instance and leaves the original unchanged. Fields that are not mentioned carry over, for example a sort change keeps the authors and search text. DefaultState is never altered by building the initial user filter. A SearchQuery built from a filter should carry the country codes and use a default pagination when none is given.